The CAS connection code is full of bare numbers: buffer sizes for cas info, broker info and session id, byte offsets and bit masks inside broker info, protocol version thresholds, end-transaction codes, and negative error codes such as -21013 written inline. Readers cannot tell what each value means without the protocol spec, and the same value is repeated in several places, so a typo in one spot goes unnoticed. Please replace these with meaningful named values shared with the rest of the protocol layer. The bytes on the wire and the error codes callers see must not change.

Today the connection class sizes its echoed state arrays as 4, 8 and 20 bytes. It reads DBMS type, statement pooling and function flags by indexing broker info at 0, 2 and 5, and tests bits 0x80, 0x40 and 0x20. It decides the transaction state from casInfo[0] == 1. During the handshake it pulls protocol version from broker info byte 4 with a 0x40 indicator and 0x3F mask, rejects anything below 7, and gates cas id and session id on versions 4 and 3. The retryable-error switch and the redirect failure use raw -210xx codes. The same 20 for the session id shows up in the field, the handshake, CreateDbInfo, EndSession and the error reader, and the same 4 for cas info shows up in four places. Nothing is wrong functionally, but every one of these is a place where a reader has to trust a comment or look up the spec.

The protocol layer already has a `CasProtocol` class and a `VeltaNexErrorCode` enum, and sibling code is already moving its execute flags, collection flags and error throws onto named members. So I am not inventing a new home. Sizes, offsets, masks and version thresholds go on `CasProtocol`. Error codes become `(int)VeltaNexErrorCode.X` casts. A local enum or private constants inside the connection would fragment things again and would not help the statement and codec code that need the same values, such as the 8-byte OID size.

The hard constraint is that every name resolves to exactly the old value. I need to check that ER_CONNECTION_TIMEOUT, ER_TIMEOUT, ER_CONNECTION and ER_COMMUNICATION equal -21024, -21019, -21013 and -21003. The switch labels stay compile-time constants because an enum cast is constant. The end-transaction bytes must be typed as byte so the conditional expression in EndTransaction still compiles without the old explicit casts. CasInfoStatusActive must be 1, and the new-session-id flag on cas info byte 3 must be 4. The DbInfo buffer has to stay 628 bytes. The URL limit must stay 512, and the database, user and password widths 32.

I am leaving some literals alone on purpose. These are the -10101/-10025/-10017 cases, the -1018 authentication code with its 9000 offset and -10000 boundary, and the -21023 fallback. Also left are the `Remaining >= 4` int-size guards and the 20-byte driver length cap. Naming them means deciding which enum or constant set they belong to, and I would rather not guess inside a cleanup. The layout offsets 32, 64, 96 and 608 in CreateDbInfo also stay literal for now. Only the widths get names, because naming the offsets is probably worth doing together with a clear picture of the full DbInfo layout.

Beyond this file, the statement, codec and command classes reference the same concepts: the default fetch size, the protocol 7 pinning check, -21005/-21007/-10006, and the OID width. They should switch in the same pass so the constants are not half-adopted. I also need to make sure `CasProtocol` gains the members used here, for example BrokerInfoFunctionFlag, SessionIdSize, ClientProtocolVersion = 9 and MinServerProtocolVersion = 7.

A test should pin the wire shape rather than the names. CreateDbInfo should return 628 bytes with the session id copied at offset 608. Broker info flag bits should map to RenewedErrorCode, SupportsHoldableResult and ReconnectWhenServerDown exactly as before. A server reporting protocol 6 should be rejected, and one reporting above 9 should be clamped to 9. The retryable switch should still classify -21013 and friends as connection loss. The redirect failure should still carry -21013.